When a label appears in more than one slot of the table, resolving it fills in only the first slot. The other slots keep 0 and produce wrong offsets. Every slot that carries the label should get the resolved offset, and the call should still report whether the label was found.

ResolveLabel takes the table's CodeSize as the current offset and walks m_arLabels. For the first slot whose label equals stLabel, it stores that offset plus nDistance into m_arOffsets and returns true right away. Any later slot with the same label is never reached and keeps 0, which the comment says outright. The early return is the cause. A table can probably list the same jump target more than once, so those duplicate entries come out wrong.

I plan to drop the early return, scan the whole array, and track in a local flag whether any slot matched. The method then returns that flag, so a true or false result means the same as before. The value written does not change and is the same for every match, since uiCurrentOffset is read once before the loop. I will update the comment as well. A test should resolve a label that appears in two or more slots and check that every matching offset is set. It should also check that unrelated slots are left alone and that an unknown label still returns false.